Cancelling a freshly placed vehicle in the sketch editor does not give its slot back: the vehicle counter stays where it was after Cancel. Cancel should recognise the item as a vehicle and decrement the counter, and text items, which have no sprite, must still cancel cleanly.

In Start, tipoItem is read as the name of the SpriteRenderer component on the ItemDraw child. A component's name is its GameObject's name, so tipoItem is always "ItemDraw", never the sprite's name such as bike or motolat. The existing comment even says it is the GameObject name, yet Btn_Cancel compares it against vehicle names. That comparison can therefore never match, which is probably why the counter (contadordeV on moveitem) is never decremented on cancel. The fix is to take the name of the sprite the renderer draws instead.

A text item still has a SpriteRenderer but no sprite assigned, so reading sprite.name directly would throw. I use a null-conditional read so tipoItem becomes null there, which matches no vehicle name and leaves the counter alone. The test should place a bike, switch it to motolat, set contadordeV to 1, press Btn_Cancel, and assert that the counter drops to 0 and no motolat flip state is kept.